When one of the power generators is destroyed, the towers should all get weaker in proportion to the generators that remain. Power efficiency, each tower's damage, and the ENERGIA percentage in the UI should all reflect the loss. This behaviour needs a test so it stays in place.

I want a test that pins down the link between losing a generator and the towers' output. In the test I start a game, build a tower and kill the first generator in Registry.Generators by dealing it its full maxHP as Bala damage. I read the generator count n from the registry after the kill, so I have to check that a destroyed generator stays in that list. If it is removed, the expected ratio (n−1)/n is wrong and needs rethinking. I also run one frame before asserting, because efficiency is probably recomputed on update rather than at the moment of damage.

The test checks three things. PowerEfficiency on the session equals (n−1)/n. The tower's Damage equals its Cur.damage scaled by that same ratio. The UI shows the percentage as "ENERGIA" plus the rounded value, computed with Mathf.RoundToInt so it matches how the display rounds. I compare with three decimal places to allow for float error. Checking all three together keeps the simulation and the UI from drifting apart.